Component property setters across the asset management classes report an invalid value by building a Result whose error code is the bare literal 28011, typed as 28011 in some files and 28011L in others. Nothing in the code says what the number means, so a reader cannot tell which error it is, and a search for that error finds only scattered magic numbers. I want every invalid-value failure to carry a named, self-describing code. The value callers and logs receive must not change, and the severity and localized message must stay exactly as they are.

In this file, the property-assignment code switches on the field name. Each branch first checks whether the incoming value fits the field's type: System.String, System.DateTime or System.Int32. When the check fails, the else branch sets oReturnValue to a new Result with the code 28011, ResultSeverity.Error, and a message from LoadLocalString using the "Component_ErrorInvalidValue" resource key. The name, the expected type name and Convert.ToString(value) are passed as format arguments. There are a dozen such branches, and each one carries the raw number.

Nothing is functionally wrong. The problem is readability and consistency. The resource key already names the condition, Component_ErrorInvalidValue, but the numeric code next to it is anonymous. The same pattern appears in sibling classes such as AssetTypeAttributeBase and other component classes, and some of them write the value as 28011L. That suffix hints that the Result constructor takes a long, or that the literals just drifted over time. Either way, changing the code in one place means hunting down every copy by hand.

I'll replace each literal with ResultCode.Component_ErrorInvalidValue, matching the name of the resource key, so the code and the message read as a pair. A private const in each class would also remove the magic number, but it would still scatter a definition across many files, which is the duplication I'm trying to get rid of. A shared ResultCode member gives one place to define the value and lets other error codes move over later. The member has to resolve to 28011 so that anything comparing Result codes numerically keeps working. How ResultCode itself is defined, and whether the Result constructor needs an overload for it, is outside this file. I still need to check that those pieces are in place, and that an enum member, if that is what it is, converts to whatever parameter type Result expects. If Result takes a long and ResultCode is an enum, an implicit conversion will not happen, so either the constructor accepts ResultCode or the member is a const long.

Everything else in these branches stays the same: the severity, the resource key, the argument order, and the type names passed to the message. Several branches use the same type string, for example System.Int32 or System.DateTime on more than one field. That is expected, since the edit touches only the code argument and leaves the branch structure alone. I also need to be careful not to touch any Result in this file that uses a different number, even if it sits close to these branches.

Beyond this file, the same substitution runs through the other component classes: the ones with res and oResult variables, and AssetTypeAttributeBase, which passes its message arguments as a string array. The files not shown probably follow the same pattern, so a search for 28011 across the solution, with and without the L suffix, should come back empty when I'm done. Any consumer that checks for 28011 directly should probably move to the named code too, but it still works if the value stays the same.

A test should assign a value of the wrong type to one string field, one DateTime field and one Int32 field. It should then assert that the returned Result has code ResultCode.Component_ErrorInvalidValue, that this equals 28011 numerically, that the severity is Error, and that the message is the localized Component_ErrorInvalidValue text with the field name, the expected type and the offending value. That pins down both the new naming and the unchanged behaviour.